The tests for the project viewer's free task limit do not exercise the viewer. Their helper recomputes the limit condition inside the test and checks the answer against itself. If the viewer stopped cutting large plans, or cut them when it should not, these tests would still pass.

The tests should instead watch what the viewer actually does. A plan with more tasks than the limit is opened in a viewer tab, the same way a file named on the command line is opened. The test then reports whether the viewer cut the plan.

Today `TaskLimitApplies` returns a boolean built from `LicenseController` calls and two settings, `PremiumFeatureGrandfatherFlag` and `LimitNumberOfTasksForFree`. Its comment says this is the rule as `DashboardController` feeds it to `MonitorControlProject2` at startup. So the Facts that use it only check a duplicate of that logic. Nothing opens a plan, and nothing reads what the viewer decided.

I want the helper to drive the real path. It sets `FreeProjectViewerTaskLimit` to three and clears `RecentlyOpenedProjects`, so earlier runs do not reopen other files. It writes a five-task MS Project XML file into a fresh folder under the temp path. It creates a `DashboardController` and a `DashboardOrganiserForm`, registers the controller, shows the form, and calls `OpenProjectFiles` with that file. It then finds the `MonitorContainer` whose `MonitorControlProjectBase.FileNames` contains the file. It pumps `Application.DoEvents` with 50 ms sleeps, up to 400 times, until `IsMonitorReady` is true, and asserts that readiness. Finally it reads the private `numberOfTasksLimited` field of `MonitorControlProject2` through reflection. I read the field rather than counting visible rows. The field is the viewer's own record of its decision, so the test does not depend on how the grid draws the rows.

The hard part is that cutting the plan raises a modal note, which would block the test. A background thread therefore loops every 200 ms. It closes any open form that is modal and has a handle, using `BeginInvoke` so the close runs on the UI thread. It swallows the `InvalidOperationException` that can come from the open-forms collection changing while it is being read. Closing the note probably counts as a Cancel answer, which leaves the plan cut. Everything is cleaned up in a finally block whether or not the wait succeeds: the done flag is set, the thread is joined, the monitors are closed through `CloseMonitors(true, true)`, the form is disposed and the temp folder is deleted.

The existing Facts keep calling `TaskLimitApplies` with the same meaning, so their expectations should still hold. I still need to check that each Fact sets up the licence state and settings before calling it, and that the settings reload at the start of each test still isolates them. The helper needs new usings for collections, IO, LINQ, reflection, threading and WinForms. The test should pin down that five tasks against a limit of three are cut exactly when the viewer's rule says so. It should also fail loudly if the viewer never becomes ready, rather than hanging.